When inserting IDs into the temporary ID table fails, for example because of duplicate IDs or a cancelled operation, the freshly created table is left behind in the database. Any later attempt to create an ID table with the same name then fails at the create step. A failed insert should leave no table behind, so the same name can be used again.

Right now the helper runs the create-table statement first, then sorts the IDs, wraps each in an object and passes them to ExecuteNonQueries as individual inserts. The disposable that drops the table is only returned after all of that succeeds. If any insert throws, whether from a primary-key violation on a duplicate Id or from the cancellation token, the caller never gets that disposable. Nothing drops the table, and the next create with the same quotedTableName fails because the table already exists.

I'll put the sorting and inserting after the create inside a try, and in a catch that rethrows I'll drop the table before re-raising. I could instead create the disposable first and dispose it on failure. But a plain drop in the catch is simpler, and the disposable is only built on success, so there is nothing to hand back early anyway. The original exception must still surface, so the catch rethrows with a bare throw. One edge case: if the drop itself throws, it replaces the original error. I'll accept that. A test should insert duplicate IDs, expect the failure, then call again with the same table name and expect it to succeed.